The map-item definition classes live under the namespace evtedor.lanvetor.defTypes, which reverses the project's own root and does not match the data-definition naming we want. Move ResGeneratorDef and its sibling definition classes into lanvetor.evtedor.defData. Every fully qualified reference, inheritance link and level-array type should follow, so the project builds and loads level tables exactly as before.

ResGeneratorDef is declared in evtedor.lanvetor.defTypes and extends MapItemDef. Its _init_levels override casts the raw value to a haxe Array and allocates a ResGeneratorLevelDef array of the same length. It then walks backwards through it, constructing each level from the matching source index, so the source order is kept. Every type reference here is written with the global:: prefix and the full old namespace. Changing only the namespace declaration would therefore not be enough: the base class, the MapItemLevelDef return type and the ResGeneratorLevelDef array and constructor all have to name lanvetor.evtedor.defData. The loop logic and the cast stay as they are, so behaviour does not change.

The same move runs through the sibling defs: OutpostDef, SafeBoxDef, RocketLauncherDef, ObstacleDef and ResourceStorageDef. ResourceStorageDef is the tricky one. It passes a type-name string to ChildClassFactory, and that string must become "lanvetor.evtedor.defData.ResourceStorageLevelDef" or the lookup fails at runtime, not at compile time. ChildClassFactory itself is now referenced at lanvetor.ChildClassFactory. ObstacleDef still imports commonTypes from the old evtedor.lanvetor root, and that reference now needs global:: so it does not resolve relative to the new lanvetor namespace. I should still search the project for any other string-keyed type names. A test should build a ResGeneratorDef from a multi-entry Array and check that each levels[i] is a ResGeneratorLevelDef that matches source index i. It should also check that factory creation of ResourceStorageLevelDef still resolves.